The text-data asset's retrieval method names its four output parameters list1 through list4. Anyone reading or calling it has to check the body to learn which list gets the sick options, normal options, sick remarks, or normal remarks. The SickOptionText constructor has the same problem with a parameter named num. The parameters should have descriptive names so that callers can use the method correctly without reading its body. Behavior must not change.

Right now GetTextData in GamePlayTextData fills four ref parameters called list1 through list4. Each one gets a new list holding a copy of sickOptions, normalOptions, sickSpeaking, or normalSpeaking, in that order. Nothing in the names ties a parameter to its source field, so at a call site it is easy to swap two of the List<string> arguments. The compiler would not catch that because the three string lists share a type. I'm renaming them to sickOptionList, normalOptionList, sickSpeakingList and normalSpeakingList to match the fields they mirror. For the same reason, I'm renaming the constructor parameter num in SickOptionText to optionAmount, since it feeds the amount field.

This is purely a rename. Parameter order, types and ref semantics all stay the same, so positional callers need no edits. Callers that use named arguments with the old names would break, so I should search the project for any "list1:"-style or "num:" usages. Changing the parameters to out, or returning a struct, would be a larger API change, so I'm leaving the structure alone. There is no behavior to test beyond what existing tests already cover. The main check is that the project still compiles.